The skin designer has no file dialog meant for choosing a system tray icon. When a user picks the icon shown in the notification area, the dialog they get is the general application-icon one. Its filter label reads as if it were for any icon, which is confusing now that skins can set a separate tray icon. There should be a dedicated tray-icon picker that still accepts only .ico files and defaults to that extension.

The FileDialogFilter enum has three values: Skin, Image and Icon. Two switch expressions turn each value into a filter string and a default extension, and any unknown value falls through to string.Empty. If a caller passed a new value without mapping it, the dialog would end up with an empty filter and no default extension, so every new value needs an entry in both switches. I'm adding a TrayIcon value. It gets its own filter string so the dialog label says "Tray icons", but it accepts the same *.ico pattern. I'll reuse ICON_DEFAULT_EXTENSION and not add a second ".ico" constant, because the extension really is the same and a duplicate could drift.

I'm not just reusing Icon for the tray picker. A separate enum value makes the caller's intent clear and leaves room for the two dialogs to differ later. The tray-icon picker in the designer UI, probably elsewhere, then has to pass FileDialogFilter.TrayIcon. A test should check that TrayIcon gives the tray filter string and ".ico", and that Icon's results do not change.